When a counterpart group includes type "006", the users linked to those "006" counterparts never get looked up. The branch is entered for "005" or "006", but only "005" counterparts feed the user lookup. The same problem shows up at two places in this business-logic class. Any flow that needs the ref users of "006" counterparts gets an incomplete user list. Users of both types should be returned.

Both places have the same guard: the branch is entered when counterpartgroup contains "005" or "006". Inside it, tempcp keeps only counterparts whose CounterPart_Type.CounterPartType_Code is "005". The first place even has a comment admitting this. tempcp then filters cifreg by Counter_Part_Id, and the matching Ref_Id values go to m_RefUserRepository.GetRefUserListByUserIdList. When the group holds only "006", tempcp is empty, so userlist is probably empty too, even though the branch exists to serve that case.

The fix is to make the filter match the guard and accept both codes, at both places, and to drop the comment that describes the gap. I'll keep the duplicated shape rather than factor it out, so the change stays small. If "006" counterparts have cifreg rows with a null Ref_Id, Ref_Id.Value would now throw where before those rows were never reached. That path still needs a look. A test should register one "005" and one "006" counterpart, each with a ref user, and assert that both users come back. It should also cover a group holding only "006", which should now return its users.